The ShopWindow purchase code is wordier than it needs to be. It copies coin totals, prices and item counts into throwaway locals named num, num2 and price before comparing or storing them. I want the affordability check and the buy action written directly, with the behavior unchanged, so the shop logic is easier to read.

Shop copies GameDataManagerComponent.Coins and data.Price into num and price only to compare them once. The Buy button handler reads getItem(ItemName), adds 10 into num, passes that to setItem, then computes Coins minus ItemPrice into num2 and assigns it back. None of these locals is used again. The unclear names make a simple check-then-spend flow look more involved than it is. The same kind of tidying, such as swapping casts like (float)0 for float literals, probably suits other scripts too.

I'll compare Coins >= data.Price inline and pass getItem(ItemName) + 10 straight into setItem. For the coins I'll use Coins -= ItemPrice, which reads the property once and writes it once, just as the current code does, so any logic in Coins' getter or setter still runs the same number of times. The order stays the same: the item is granted before coins are deducted, and the TextMesh refresh still reads Coins after the deduction. A test should confirm that buying with exactly enough coins still opens BuyMenu, that the item count rises by 10 and that coins drop by ItemPrice.